The private method that parses a HeaderFilter management XML file is misspelled "doParse4FileterXML" instead of "doParse4FilterXML". This makes it harder to search for and read. Rename it to the correct spelling without changing how the converter behaves.

Right now the converter checks whether filterXmlInfo exists, calls doParse4FileterXML on it, and treats a null result as "already carries a version attribute, leave it alone." The method name has a stray "e" ("Fileter"). That typo is the only problem. The parsing logic with the XmlTextReader is fine, so I rename the method to doParse4FilterXML and leave its signature, private visibility and body untouched.

Because the method is private, the only caller should be inside this class, and I update the one call site in the existing-file branch. I still want to search the project for any other "Fileter" spellings, whether in comments, other call sites or reflection-style string lookups, before I call the rename complete. Nothing changes at runtime, so a test only needs to confirm the build succeeds and that converting a file behaves as before. That includes files that already carry a version attribute, which are still skipped.